The Postgres engine-schema test that claims to check that table commands run with parameters inside the transaction they are given cannot actually catch a table object that ignores that transaction. We want this guarantee covered by a test that genuinely fails when the transaction is dropped, and no Postgres test that only looks like it covers it.

The Postgres test `CommandsRunWithParametersAndInTransactions` inserts a process instance. It then runs an UPDATE through `ExecuteCommandNonQueryAsync` with a transaction and a uuid `NpgsqlParameter`, and rolls back. Finally it checks with `ExecuteCommandScalarAsync` that `StateName` is unchanged. As far as I understand Npgsql, a command on a connection with an open transaction probably joins that transaction whether or not it is handed the transaction object. If so, the rollback still undoes the update even when `WorkflowProcessInstance` drops the transaction it is passed. The test would pass either way, so it gives false assurance.

MySqlConnector rejects a command that is not given the connection's open transaction. A MySQL version of the same scenario therefore fails loudly if the transaction is lost. I am adding that test to the MySQL `EngineSchemaTests`, with a comment saying why it lives there, and deleting the Postgres one rather than trying to strengthen it. The MySQL test should pin down three things: the UPDATE reports one affected row, the rollback restores "Draft", and the parameterised scalar query works outside the transaction. Each call gets a fresh binary `id` parameter rather than reusing one across commands.